The month picker's previous/next buttons show Japanese captions ("前月" / "翌月") next to the arrows. We want them to show only the arrow symbols, so the buttons read as plain navigation arrows and carry no language-specific text.

In the MonthPicker layout code, btnPrev is captioned "◀ 前月" and btnNext "翌月 ▶". Both are 110 by 42 and sit on either side of numYear, which starts at x 124. The wanted result is bare arrows, so I change only the Text of each button to "◀" and "▶". Names, TabIndex values, click handlers and positions stay as they are, so navigation behaves the same.

I could also shrink the buttons or move numYear left now that the captions are shorter. That would mean reworking the whole row layout, and it isn't needed. A centred single glyph in a 110-wide button still looks fine. Any resource or localisation entries for these captions probably need a check. Nothing else should refer to the text. A check should confirm that each button shows only its arrow and that clicking still moves back or forward a month.